The new world-map tests run many scenarios in one process, and game state held in statics carries over between them. Chest counts, local coin and drop tallies, an open-popup flag, camera flight and level-button selection leak from one test into the next. Each test should start from a clean slate.

The abstract GameTest base already resets a few globals before each test, such as GlobalAppData.fallDownElu, the store controller and the sound settings. The new MapShopTests depend on more static state. They wait for SmoothFlexibleCamera.letEluFly to go up and down, and they collect the chest and check exact credits. They also click level buttons and open popups. If an earlier test leaves letEluFly true, the flight wait is wrong from the start. Leftover local bolt, key or drop counts would skew credited totals. A stale currentActiveLevelButton, a set SelfCloseablePopup.isOpen or a nonzero deactivatedBlinkingAt would probably change menu behaviour.

I reset each of these in the same setup block and assign public fields directly. ChestHandler's collectAblesRemaining is not public, so I use the existing SetStatic reflection helper rather than widen its access. The check that matters is running the map tests in any order, for example chest collection after a shop purchase, and getting the same results.